On Mono, the Back, Home and Save/Select buttons at the bottom of the inventory forms do not sit where the layout puts them. They appear lifted above the intended spot, about 5 px above the bottom edge, by roughly half the form's top padding. The buttons should stay where they are placed, flush near the bottom and centred, on Mono as well as on Windows. That keeps the forms looking the same and the buttons where users expect them.

Right now TheBackButton, TheHomeButton and TheSaveOrSelectButton are set in the designer with Anchor = AnchorStyles.None. PositionButtons in the base form sets their Location itself. It centres the visible buttons with 5 px gaps and puts them 5 px above the bottom edge. Under Mono, a control with no anchor is re-centred by the layout engine against the padded display area. So after we place the buttons, Mono moves them again, and they end up about Padding.Top / 2 higher than we computed. Windows does not do this, which is probably why None worked there.

I could make PositionButtons correct for the padding. But that would tie it to one runtime's quirk, and it would break on Windows. The cleaner fix is to anchor the three buttons Bottom|Left. An anchored control keeps its distance to those edges, so our computed position holds. Bottom also keeps the buttons pinned if the form resizes. The horizontal centring still comes from PositionButtons, so that needs to run again on resize; I should check that it does. I'll also add a note in the PositionButtons summary so nobody reverts the anchors to None. A test should check that, on a form with non-zero Padding.Top, each button's Top after layout equals the client height minus height minus 5.